The FlexiPay services carry `using` directives for CommonAPI namespaces they never use, such as API, Incomes, Kernel, Transactions and Deductions. This clutters the files and may point at namespaces that no longer resolve. The imports should list only what each file actually depends on.

This file imports System, System.Linq and System.Net.Http, plus several CommonAPI namespaces: API, Base, Incomes, Kernel, Payroll, Transactions, Deductions, Extensions and ProductAPI. It also imports FlexiPay.Config. Of these, the API, Incomes, Kernel, Transactions and Deductions namespaces probably contribute no types the code here references. They look like copy-paste leftovers. The same pattern shows up across the other FlexiPay service files, which carry imports like Helpers, Logger and the XML readers.

I'll drop those five and keep Base, Payroll, Extensions, Config and ProductAPI, since the body still relies on them. I'll trim by hand, not with a blanket IDE cleanup, so I don't also drop System imports used only through extension methods; with System.Linq, for example, unused-import detection can be misleading.

The check is that the project still builds with no new unresolved-type errors. Two problems could surface here: a type that two namespaces both define, or one that only a removed namespace supplied. Either would surface as a compile error and needs a look.